In the user-collection helpers, GetResourceId and DeleteResource each create a WQL connection manager that is never disposed. Every lookup or delete by user name leaks a connection to the site server. Those connections should be released when each call finishes, and the results should stay unchanged.

Right now both GetResourceId and DeleteResource construct a WqlConnectionManager from a fresh SmsNamedValuesDictionary and discard it straight away. The actual query runs through MECMConnection.QueryProcessor, so that instance is never used. It is also never disposed. If WqlConnectionManager holds a WMI connection or other unmanaged resources, as it probably does, each call leaves one dangling until finalization. In a long-running module that repeatedly resolves users, these stray connections pile up.

I could delete the stray construction outright, since it looks unused. I'd rather not assume the constructor has no side effects that something depends on, so the smaller step is to bind each instance to a `using var` declaration. That way it is disposed when the method exits, including when the query throws. It would be worth checking whether other methods in the file repeat the same pattern. A test should confirm that both methods still return the same ResourceID or result for existing and missing users, and that repeated calls don't grow the number of open connections.